Deleting files and folders through the delete operation agent does not work on Mono, where Microsoft.VisualBasic (which we rely on for the Recycle Bin) is missing. Even a plain permanent delete that never touches the Recycle Bin breaks there. Permanent deletes should work on Mono. A Recycle Bin request that cannot be honoured should end as an ordinary failed operation. Separately, the shared file-operation contracts have renamed their enum members: the stop reasons are now Success, Cancel and Failure, and the node-type property is now Type. The agent has to build and report against those names.

Right now the agent's Run method does everything in one body. It reads the operation parameters, looks up the node with the path and node-type properties, and then either deletes it permanently or, when the Recycle Bin annotation is present, calls FileSystem.DeleteFile or FileSystem.DeleteDirectory from Microsoft.VisualBasic with RecycleOption.SendToRecycleBin. It reports the result through OnStopped with Completed, Canceled or Failed. The outer start path also reports Failed when starting fails.

The Mono problem comes from how the runtime compiles methods. Run is compiled as a whole before its first statement runs. If any call inside it refers to a type from an assembly that cannot be loaded, compiling Run itself fails. That happens even on the permanent-delete branch that never reaches the VisualBasic call. Because the failure happens before Run's try block is entered, its own catch clauses probably never see it. So the agent likely dies without a proper Stopped notification.

I want the VisualBasic references out of Run's body. I'll move the two Recycle Bin calls into small private static helpers, SendFileToRecycleBin and SendDirectoryToRecycleBin, and mark both NoInlining. Without that attribute the JIT could inline them back into Run and the problem would return. I'll also leave a short comment at the helpers explaining why they exist, so nobody folds them back in later. I considered two alternatives. Conditional compilation would need a separate Mono build. Loading the assembly through reflection is heavier and loses type checking. The helpers keep the Windows behaviour identical and need no build changes.

On Mono, a Recycle Bin request still cannot succeed. The difference is that the load failure now happens when a helper is compiled, and that is inside Run's try block. The generic exception handler should therefore report it as Failure with the exception attached, rather than the agent disappearing. That is the outcome the task asks for. The ThreadAbortException path is unaffected and keeps reporting a cancel.

The contract renames have to go through here too. FileSystemNodeProperties.NodeType becomes Type in the node lookup, and Completed, Canceled and Failed become Success, Cancel and Failure in every OnStopped call, including the start-failure path. The other agents, such as the move operation, the copy-then-delete agent that checks for Success, and the rename list builder, need the same renames, though some of their old names differ (Error, Exception, Normal). I should also search the project for any remaining old names.

A test should pin down three things. On Mono, a permanent delete of a file and of a directory raises Stopped with Success. On Mono, a Recycle Bin delete raises Stopped with Failure and a non-null Exception. On Windows, a Recycle Bin delete still ends with Success and the item is gone from its original path.